Saving a job does not store the customer's phone number, so edits to it are lost. Saving doors can also fail because the data reader used to look up an existing door is still open when the next command runs on the same connection. Both need fixing so job saves work reliably.

The job update statement sets job_customer_city, state, zip, email and the notes columns from the matching job properties, but it never sets job_customer_phone. That is why the phone never reaches the database. I'll add job_customer_phone between zip and email in the SQL, and put job.CustomerPhone at the same position in the parameter list. The parameters are positional "?" placeholders, so the order has to match exactly. Otherwise every later value shifts onto the wrong column.

In the door loop, a reader checks whether the door already exists. Both the found branch and the not-found branch then build a new command on the same connection while that reader is still open. Many providers reject a second command while a reader is open. I'll close the reader at the start of each branch. In the found branch it closes after door.Id has been taken from it, and before GetUpdateDoorCommand runs. A test should save a job with a phone number and read it back. It should also save both a new door and an existing door without an error.